When saving trace data, the value column shows "--" instead of numbers for polar, Smith chart and rectilinear traces, because the graph groups the exporter checks do not match the ones traces actually use. Complex values should be written for polar and Smith chart traces, and a single real value for rectilinear traces.

The formatter sets graphTypeData to "--" and then switches on trace.GraphObject.GraphTypeGroup. It only handles RealImg and RealImgOhm (real and imaginary output) and Log and Linear (real only). Traces are probably grouped as Polar, SmithChartImpedance, SmithChartAdmitance, RectilinearTopGreaterThanBottom or RectilinearBottomGreaterThanTop, so no case matches and every row keeps the "--" placeholder. I'm changing the case labels to those group names and keeping both branch bodies as they are. I could add a mapping layer or derive the format from the trace's format type instead, but the switch already separates complex output from scalar output. Relabeling is the smallest fix that matches what the groups mean. SmithChartAdmitance has to be spelled exactly as the enum member is.

Any group not in either set still falls through to "--", and I need to check whether other groups exist that should get data. A test should save one trace from each of the five groups. It should check that the polar and both Smith groups get the real/imaginary formatting, and that the two rectilinear groups write one E-formatted real value. An unlisted group should still write "--".